The camera collision scripts have XML doc comments made up only of "Article: NNNN" reference numbers. These are on the CameraCollider class and its collision and trigger handlers. They tell a reader nothing about the code and clutter it. Please strip these article references so the comments only hold real descriptions.

CameraCollider has three summary blocks. One sits on the class, with "Article: 4608", and one each on OnCollisionEnter and OnTriggerEnter, both with "Article: 5365". None of them says anything about behaviour; they only point to an external reference that means nothing inside the code. Since each summary holds nothing but that marker, I will delete the whole summary block, not just the marker line. An empty summary tag would be worse than none. The inline comment in OnTriggerEnter, about the table being a trigger, is real documentation, so it stays.

CameraThreshCollider needs the same cleanup, but its summary also carries a real description, "The collider of the thresh in front of the camera." There I drop only the Article line and keep the summary. This is a comment-only change with no effect on speed tracking or on the ChessPiece tag handling. A test only needs the project to still compile, and a search should find no "Article:" markers left.